Every call site that reaches a shared manager (the panel controller, analytics, the game object, the state machine, billing, ads) writes the long form `SingletonMonoBehaviour<X>.Instance` instead of just `X.Instance`. This makes calls noisy, hard to scan and easy to get inconsistent across GUI, billing and example scripts. We want every consumer, including the purchase flow in the billing controller, to reach these managers through the short, type-named `Instance` access. Behaviour must stay exactly the same: same dialogs, loading indicator, analytics events and purchase results.

Right now the billing controller goes through `SingletonMonoBehaviour<PanelController>.Instance` and `SingletonMonoBehaviour<AnalyticsController>.Instance` in several places. It does this to show the "Billing_PurchaseAlreadyInProgress" dialog when `_purchaseInProgress` is set, to switch `LoadingController.SetLoadingState` on before `InitiatePurchase`, to call `TrackPurchaseStart` and `TrackBusinessEvent`, and to switch the loading state off again after both a completed and a failed purchase. The GUI panels and the example state scripts follow the same long pattern for `Game`, `GameStateMachine`, `BillingController` and `AdMobController`. The generic prefix carries no information. The type argument just repeats the class that owns the instance.

I want each call to name the manager directly, as `PanelController.Instance` or `AnalyticsController.Instance`. These managers probably derive from `SingletonMonoBehaviour<T>` with themselves as `T`, so the static `Instance` on the base is probably already reachable through the derived type's name, and no wrapper or new accessor is needed. I still need to confirm that for each manager. I'd rather not add local cached fields or an injected reference. Caching would change lifetime semantics if a singleton is recreated across scene loads, and a direct static call keeps resolution exactly where it is today.

The billing controller is only one site. The options panel, the store panel, the example scripts and the other consumers need the same treatment so the codebase uses a single style. None of the arguments, message names or ordering change, so the purchase flow keeps its current sequence, and a missing singleton behaves as it does now. The main check is that everything compiles with no leftover long-form references. After that I'd exercise the purchase path by hand: starting a purchase while one is running shows the dialog, and the loading indicator clears after both success and failure.